Each minigame's scene builder in the ScenaGioco partial class carries its own private helper for making a wall: a named object with a sized BoxCollider2D at a centre point. The Stercorari scene has MuroStercorari, and the same one-line body appears as MuroGuardieLadri, BordoCalcio, BordoRobotArena and MuroSottacqua. I want one shared wall helper that every scene uses. The walls must keep their names, positions and sizes, so the scenes behave exactly as they do now.

Today the Stercorari builder calls MuroStercorari four times to make its boundary. That helper creates an object named "Muro" through Oggetto at the given centre and sets the size of the BoxCollider2D it adds. The other scenes repeat this body under their own names. The hockey scene already has a Bordo(radice, nome, centro, dimensione) that does the same work and also returns the collider, so it is the obvious one to keep. Because ScenaGioco is partial, a static helper in one part can be called from every scene. I'll move Bordo out of the hockey file into the shared file next to Oggetto and Suono and give it a doc comment. Then I'll delete every per-scene copy.

For Stercorari, MuroStercorari hardcodes the name "Muro", so each call becomes Bordo(radice, "Muro", …) with the same centres and sizes. Guardie e Ladri changes in the same way. Calcio, RobotArena and Sottacqua already pass names, so only the called method changes. Sottacqua passes containerCamera instead of radice, and Bordo takes any GameObject as parent, so that still works. Bordo returns a value and the callers ignore it, which is fine. I'll search the project for any caller I missed, and the build will catch it anyway. A test should check that each scene's wall objects keep the same names, parents, positions and collider sizes as before.